The table tests build a lone TableController in a bare form. They set the factory model and the instrument-type setting by hand and join the controller the way MainForm's initialisation is believed to. They then switch tables by calling the controller directly. So they can pass even when the running program would never show that table, or would show it wired differently. The tests should start the program the way Program starts it, for the family of the chosen model. They should reach each table the way a user does, through the menus where one leads there, and check that the table is actually visible.

Today TableHost does its own wiring. It saves the ObjectFactory's Model and Settings.Default.InstrumentType, then overwrites both. It gets a fresh system control, builds a TableController at a fixed size in a plain Form, and sets Channels and SystemControl before calling InitializeController. Show<T> asserts that ChangeActiveTable(name) returns Success and hands back Controller[name]. Dispose closes the form and restores the saved model and instrument type. Everything it checks describes that hand-made arrangement. It says nothing about the TableController that MainForm's designer creates, or about how a user reaches a table.

The cause is that the host copies what MainForm does instead of running it. Any drift between the copy and the real initialisation goes unnoticed. A table that no menu item opens, or one whose item is broken, still passes because ChangeActiveTable is called directly. The menu and dialog hosts have the same weakness. I'm moving them, and DialogHost with them, onto a shared MainHost that starts the program as Program does. That lets all three helpers agree on one real main window.

So TableHost becomes a thin layer over MainHost. The constructor turns the model into the family index MainHost expects: Krakatoa gives 2, VectorStar gives 1, and anything else, including the default FourPort, gives 0. It passes the instrument type along. System forwards to Main.System. Controller reads the form's own "tableController" field, so tests talk to the controller the program built. Dispose just disposes Main. I'm assuming MainHost puts back whatever global state it changes, since TableHost no longer saves the factory model or the setting itself. That needs a look in MainHost.

For Show I keep a small map from table name to a path: a top-menu item and then the soft-menu items leading to the item that shows the table. LimitLineTable goes through the trace menu's limit and edit-limit-line subs. ProgramHardwareTable goes through system, diagnostics and troubleshooting. The Krakatoa variant has its own troubleshooting sub and item. Main.Walk follows a path. I could have required every table to have a path, but some tables have no menu leading to them. For those, Show still calls ChangeActiveTable and asserts Success, as before. It then sets Main.Joiner.TableVisible to true, which is probably what the item that asks for such a table does next. That choice keeps existing tests working without inventing menu routes.

Either way, Show now pumps events and then asserts that Controller[name] is visible before returning it. The visibility check is the part that catches a path that runs without failing but never brings up the table. There is one edge case. Krakatoa's hardware table should only be reached through the Krakatoa path, so a test using it has to build the host with NIVNAModel.Krakatoa. Otherwise the walk should fail on a menu item that family lacks, which is the right result.

Tests should pin down a few things. Each mapped table, reached by its menu path, ends up visible and is the instance held by the program's own controller. The Krakatoa family reaches its own hardware table. A table with no menu route still appears through the fallback. MenuHost and DialogHost need the same rewrite, and callers that used their old fields need adjusting.